Renumbering the "index" column in the Dolzhnost, Department and Operator grids fails once the loop reaches the grid's blank new-entry row at the bottom. Writing to that row can throw or create a spurious record. Renumbering should touch only real data rows.

Each of the three renumbering loops walks the rows of dolzhnostDataGridView, departmentDataGridView and operatorDataGridView by index k. It builds a value val, padding it with "a" characters in an inner loop, and then assigns it to Cells["index"].Value. After the loop it calls AcceptChanges on the matching solnelioDB table. The loop bound probably counts the grid's Rows, and with AllowUserToAddRows on, that count includes the placeholder new row. Writing a value into that row either starts a new uncommitted record or throws, depending on the binding.

The simplest fix is to check Rows[k].IsNewRow just before the assignment and break. The new row is always last, so breaking is enough. I could change the loop bound to Rows.Count - 1, but that silently drops a real row whenever adding is disabled. The IsNewRow check works in both modes. The same guard goes into all three loops. A test should renumber a grid that has the new row and confirm there are no errors, no extra records, and that every real row gets its index.